When the server session has expired, the error-handling helper shows the "log in again" message and opens the login form, but then returns null to its caller. Callers that throw the returned exception end up with a confusing null failure. They should get an exception explaining that the call was skipped because of the expired session.

The helper builds an exception for its caller to throw. First it checks SessionManager.GetSessionStatus(LoginForm.AdresSerwera). If the session is gone, it logs the stack trace, shows the loginAgain warning and calls LoginForm.ShowForm(), and then returns null. A caller that does "throw Helper(...)" probably gets a NullReferenceException in place of anything meaningful. A caller that checks for null has to treat that as a special case. Either way, the reason the call was not done is lost.

I'd rather return a real exception than make every caller check for null. So the expired-session path returns new Exception(loginAgain, exception). It carries the same loginAgain text the user sees and keeps the original exception as InnerException for diagnostics. The comment changes to match. Callers that currently test for null probably need a look and may be simplified. A test should check that, with an expired session, the result is non-null, its Message equals loginAgain and its InnerException is the passed exception.